The test checking that the three follow-the-caster area skills (Ailes Maudites, Botan's ghost, Chiamo's wings) used on the host show up on a client still runs on hand-built fixtures. It hand-builds each skill's pool prefab, starts a bare battle, moves the caster by hand and fires the skill through debug calls. It should instead run the way the rest of the battle tests now do: a match on the project's own stage, with the skill pressed on the cabinet once its gauge is full. Otherwise it proves only that the fixtures work, not the shipped wiring.

On the host side, the test today calls BuildFollowAreasForPeers, which builds each pool's prefab with BuildFollowAreaA. It then starts a battle with StartBattle and puts entry 0 at z 50. For each of the three PeerSkills it calls SetSkill and fires with FireSkillA, which fills the gauge through OnServerDebugSkillGaugeFullCharge and calls SkillJudgement.Use directly. It keeps the two snapshots sent after each use and, at the end, asserts that ActiveFor0 is one, one, one. The client side repeats the prefab building, starts a match, builds the stage and loads "Shibuya01" itself before the lobby.

The other skill tests are moving to a setup where the match comes from the project's stage and the networking sub-scene, and the skill is pressed on the cabinet. StartSkillBattleA, FireSkillA and the hand-built Kagiko pool are going away, and Match drops its hand-wired game master and sub-phase fields. This test depends on those helpers, so it has to move too. The move is also the point: a test that builds its own pools cannot catch a pool missing or miswired on the real stage.

For the host I'll call StartMatch in Host mode with entry 0 and drop both the prefab building and the hand placement. I could keep a debug gauge fill and call SkillJudgement.Use, but that bypasses the input path the other tests now exercise. Instead, each iteration waits for a full gauge with WaitForFullGauge, then presses BooleanInputType.SkillButton. I'm not sure the button press resolves on the same frame, so I'll count plays through SkillDataStore.OnPlaySkill and RunUntil the count rises, within 10 frames. That ties each snapshot pair to a use that really happened, rather than to whatever the host happened to send next.

The gauge now fills over real time between uses, so an area from an earlier skill may end its life before the last one fires. The single assertion of one, one, one at the end could then fail for reasons unrelated to the sync. I'll move the check inside the loop: after the two snapshots and four engine frames, assert that ActiveFor0 holds one at that skill's own index, using the index overload of Select. The snapshots are still collected in the same order, so the client half can replay them as before.

For the client, StartMatch in Client mode now takes entries 0 and 1 and is assumed to bring up the stage, so the manual BuildStage, the two-frame run, the LoadStage call and the wait on IsLoaded should go. I still need to confirm that StartMatch waits for the stage to load in Client mode, or the lobby call may run too early. The loopback server, Lobby with the Oni role, ClientPlayerEntryNumber and the IsServer check stay as they are. Once nothing calls BuildFollowAreasForPeers, it can be deleted. BuildFollowAreaA and Part are probably left unused as well, which needs a look across the other files.

The test should pin down three things. Each press on the host really plays the skill. The host then shows exactly one object for that skill for entry 0. The snapshots sent after the use, replayed on the client, make the client's stores show the same area following the caster. A failure should point at the skill that failed, not at the count across all three.